When the device's status value can't be read because of a comms failure or bad quality, the tool still treats the returned number as real. It warns about an "old firmware version" and shows garbage firmware info. The status bit toggle also writes a value computed from that bad read back to the device. On a read error, the tool should report it and not write anything.

In the firmware display path, I call mDriver.UpdateItem(mStatusItem) and then read mStatus.GetInt64 with an out RuntimeValueAttributes. I never look at attributes. A failed read probably leaves value at zero or stale, so the value < 20 check fires the "Old version of firmware!" message and the labels show nonsense. The fix is to check attributes.Quality for ValueQuality.Error right after the read. When it is set, I put "Firmware: " in LbFirmware and "Read error!" in TbFirmwareHex and return early. That skips the version warning entirely. I use a bitwise test and not equality because Quality can probably carry other flags alongside Error.

The bit-toggle routine has the same flaw. It masks the value and then calls SetInt64Value and WriteItem unconditionally, so a bad read could push a corrupted status word to the device. I'll guard the write with the same quality check. I won't return early from inside, because Monitor.Exit(this) has to run on every path. A test should simulate an error-quality read and confirm that no write happens, no firmware warning appears, and the lock is released.